The fire ball effect hides itself by deactivating its whole GameObject when the ball's renderer is switched off. Once it is deactivated it apparently never comes back, even after the ball becomes visible again. The fire should only stop drawing while the ball is hidden, and reappear as soon as the ball is shown.

Today the example treats `fire.activeSelf` as the sign of whether the fire shows. It switches `ball.renderer.enabled` off at frame 10 and never turns it back on, so the case where the ball reappears is never exercised. The likely cause of the bug is the way FireBall hides: a deactivated GameObject probably stops running its own update, so it cannot notice the ball coming back. I'd rather have FireBall toggle its own renderer and keep the object active, so it keeps tracking the ball. That means any fire object now needs a Renderer component before FireBall is added.

In the example I'm adding a Renderer to the fire. I'm hiding the ball only on frames 10 and 11 and showing it again on frame 12, and I'm printing the fire's `renderer.enabled` instead of `activeSelf`. The FireBall class itself also has to change. The helper test should pin down the whole round trip: the fire is shown at first, hidden after the ball's renderer is disabled, and shown again once it is re-enabled. The position check should stay as it is.